The per-user registry helpers and profile loading have three defects. Deleting a value or subkey leaves the opened registry key handle open. An empty Count value in a profile is treated as a real list. When reading profile XML, only the profile name is picked up and the elements after it are ignored. Handles should be released, an empty Count should give an empty list, and a profile's full contents should load.

In the delete routine, the code opens the key with Registry.CurrentUser.CreateSubKey. When valueName is null, it opens regPath and then calls DeleteSubKey(keyName). Otherwise it opens regPath + keyName and calls DeleteValue. In neither branch does it dispose the RegistryKey, so the handle stays open until finalization. I'll wrap each CreateSubKey in a using statement over the existing null-check block, which keeps the null guard and disposes the key even if a delete throws. An explicit Close call would leak on an exception, so the using form is better. In the list reader, the guard tests list.Value only with != null. An empty string gets past it and goes on to parse a count, so I'll switch to string.IsNullOrEmpty, keeping the isLocked and fromParent conditions.

In the XML reader, the code reads ProfileName with ReadElementContentAsString and breaks, so nothing after the name reaches the profile. I'll call ReadElement(xmlReader, profile) right after setting the name. I still need to check that ReadElement starts at the reader position left after the name element and does not read past the profile's end. Tests should cover three cases: an empty Count yields an empty list, a profile XML with elements after the name loads them all, and deleting a value and then a whole key works back to back.